Everywhere a GUI element object is handed to a routine or collection that takes a Vulcan usual value, the conversion currently happens implicitly. We want each of these handoffs written as an explicit conversion to __Usual. That keeps the compiler from having to guess the overload, so builds stay predictable and behaviour in the dialogs and library handlers stays the same.

In ListBoxSelect the guard passes oGEOwner, a typed GUI element, straight into VulcanRTFuncs.Functions.Empty, which takes a usual. That relies on an implicit object-to-__Usual conversion being picked up. The comparison condition already converts explicitly: oControlEvent goes through __Usual.ToObject for IVarGet, and oGEOwner.Control is cast with (__Usual). So I wrap oGEOwner in Vulcan.__Usual.op_Implicit. Adding another (__Usual) cast would also work, but op_Implicit is the form used in the other files taking part in this conversion, so I follow that. The comparison logic and the RestrictToOwner assignment stay as they are.

The same change is needed at every place where a GUI element goes into a usual parameter: bind, bindOnlyRead, drawer Add arrays and Draw in the dialog classes. I need to search the project for any remaining spots. Behaviour should not change. A test should check that selecting in the owner combo still sets RestrictToOwner, including the "no restriction" entry becoming an empty string, and that oArticleWin still reloads.